The action toolbars in the table editors and in the other BackOffice form fill their buttons in a non-standard way. They should build them the usual WinForms way, through the toolbar's own item collection. This keeps the setup consistent and easy to maintain. The same buttons should appear in the same order and behave as before.

Right now `toolStripActions` is built by passing the buttons straight into the `ToolStrip` constructor. The table editor passes Add, Delete, Save and Close; the other form passes Save and Close. The buttons themselves are made just before with their resource captions. Their Click handlers are wired afterwards against the button fields, not the strip, so those handlers don't depend on how the strip gets its items. The items constructor works, but it is unlike the usual pattern of creating an empty strip and filling `Items`. That usual pattern is probably what designer-style code and other forms expect.

I'll create an empty `ToolStrip` and call `Items.AddRange` with the same buttons in the same order. Both places need the same edit so they stay alike. The `Controls.Add` calls and the click wiring stay as they are. A test should check that `toolStripActions.Items` holds exactly these buttons in this order, and that clicking Add still calls `AddRow`.